Buff subclasses refer to the nested buff types through qualified paths such as Buff.BuffInstance, Buff.MoodAxis, Buff.Origin and BuffManager.BuffInstance. These types are now reached as top-level types in Sims3.Gameplay.ActorSystems, so these overrides must use the unqualified names to keep compiling against the current base classes.

In this buff, CreateBuffInstance is declared to return Buff.BuffInstance, and ShouldAdd takes a Buff.MoodAxis. That only works while BuffInstance and MoodAxis are nested inside Buff. The base types now expose them as plain names in Sims3.Gameplay.ActorSystems, and another override already uses the fully qualified Sims3.Gameplay.ActorSystems.Origin. So the old qualified paths probably no longer resolve, and the override signatures stop matching their base methods. I change the return type to BuffInstance and the parameter to MoodAxis. The bodies stay as they are: the vampire-only rule in ShouldAdd and the BuffInstanceSparkly construction.

Adding using aliases would also work, but it only hides the mismatch. Naming the types directly matches the namespace the file already sits in. The same edit applies to every buff that overrides ShouldAdd, CreateBuffInstance, Clone or OnReAddition, including the ones written with BuffManager.BuffInstance. The real check is that the project builds with every override still binding to its base method.